Several places in the codebase use meaningless numbered local names like colonizedPlanet2, service2, service3 and order2. These make the code hard to read, because two variables of the same type are easy to mix up. We want descriptive local names that say what each variable holds, with no change in behaviour.

In the drop handler of StarSystemPlanetCardsPanel, the target planet is colonizedPlanet, and the planet the population is dragged from is held in colonizedPlanet2. That second value comes from casting PopulationEnumerator.DragInfo.SourcePopulationOwner to ColonizedPlanet. It is then null-checked and its GUID is passed as the source argument of OrderTransferPopulationFromPlanetToPlanet. Having two names that differ only by a trailing digit invites swapping source and destination by mistake. I am renaming it to sourcePlanet so the order arguments read as source, then target.

This is purely a local rename. The null check, the log message, the early return and the order construction stay exactly the same, so no test should see any difference. The same cleanup goes into the other places that carry numbered names. Service lookups become eventService, viewService and galaxyEntityFactoryService, and the elimination order becomes markForEliminationOrder. In each method I need to update every use of the old name, and check that the new name does not shadow another local. Existing behaviour tests are enough here, and I am not adding new ones.